When a company admin uploads a CSV of members in the invite dialog and clicks Next, the dialog always reports success. It moves to the finish screen and tells the parent that invites went out, even when the server refuses the bulk invite, for example because the session has ended. The admin then believes people were invited when nobody was. A refused bulk invite should leave the dialog where it was, with the action available again, and should not raise the "invite sent" notification or show the success message.

Right now `BulkInviteUsers` in `InviteMemberDialog` sets `_saving`, awaits `BulkMembershipService.BulkInvite(CompanyId, File.GetBytes())`, then always invokes `InviteSent` and sets `PageState` to `DialogState.Finish` before clearing `_saving`. The doc comment even says the result is not checked. So the dialog reports success no matter what the server does. The parent's callback fires and the success heading appears even when the server refused the upload.

The service call already returns something. A refusal probably comes back as null, and the service's own error handling probably surfaces the message. I'll check the service to confirm that. If so, the smallest fix is to gate the callback and the state change on a non-null result, and leave error display to the service instead of adding a second error path in the dialog. I'll still reset `_saving` in both cases so the button comes back enabled and the admin can retry. I also need to update the doc comment: it should still say the original file bytes are uploaded, but that the dialog moves to Finish only on success.

One edge case is a server that accepts the request but returns an empty result. A null check treats that as success, which seems right for now. Another is an exception thrown from the service, which this change doesn't address. I assume the service swallows failures and returns null, and that assumption needs a look.

The test should drive the real flow through bUnit. It renders the dialog with an empty member list, clicks the CSV upload button, uploads a one-row CSV for bob@example.com, and waits for Next to become enabled. It then logs out so the server refuses the request, and clicks Next. Then it waits for the last button to lose its disabled attribute, which shows saving has finished. The assertions are that the `InviteSent` counter is still zero, that the markup lacks `Resource.UserInviteSuccessHeading`, and that no user with that email exists in the store. That last check confirms the server really rejected the invite.